Several showroom behaviours break when markers and panels are used in ordinary ways. A vehicle with no type set makes the showroom fail with an ArgumentOutOfRangeException. It should instead stay in the scene without being listed. Losing another vehicle's marker while the selected vehicle's marker is still found resets the test-drive panels, and it should not. Losing a folder marker that imitates a vehicle hides that vehicle's content even though the vehicle's own marker is still tracked. Finally, after all panels are disabled, re-enabling the panel manager shows no panel at all. It should show the first one again. These leave the AR view or the dashboard empty for no reason.

In Vehicles, the tracking handler has a plain else branch. When any target leaves, it disables the selected vehicle's cloth and tears down the selection, even if the selected vehicle's own image target still reports isFound. I want to run that branch only when nothing is selected or the selected target is no longer found. A different marker leaving then changes nothing. The reset path also does colorButtons[0] without a check. A vehicle that was never initialized, such as one whose type is None, has no colour buttons, and that index is probably the source of the exception. Guarding on Count keeps the reset working for real vehicles, and the loop that hides the buttons already copes with an empty list. Keeping such a vehicle out of carList probably needs a look at the listing code too.

The imitating handler calls ImitateImageTarget.OnTrackingLost whenever its own marker is lost. I plan to check the imitated trackable's CurrentStatus first and skip the call while it is DETECTED, TRACKED or EXTENDED_TRACKED. I can't just copy isFound from the imitated handler here, because the imitating marker found earlier may have set it.

In PanelManager, disableAllPanels leaves currentPanelIndex at -1, so OnEnable matches no panel. When the index is negative, I reset both currentPanelIndex and lastPanelIndex to 0 before activating.

The tests should pin down each case. With a typeless vehicle there should be no "Error" log line and only one entry in carList. Tracking and then losing the Estate marker should leave the panel index at 1. Losing CoupeFolder while Coupe is tracked should keep handler.isFound true and the body's MeshRenderer enabled. Toggling the panels object off and on after disableAllPanels should show Lists again at index 0.